The prefetch path properties for the GraphicConfig and Text relations on PointEntity, and similar ones on other entity classes, wrap each new EntityCollection in an explicit cast to IEntityCollection2 before passing it to PrefetchPathElement2. The cast adds noise and makes these long one-line getters harder to read and review. Please tidy them so the behaviour stays exactly the same, with the same custom factories and relations, but without the redundant conversion.

Each getter builds a fresh PrefetchPathElement2 from an EntityCollection created with a customised factory, MyGraphicConfigEntityFactory or MyTextEntityFactory. The comments explain why those factories matter: the GraphicConfig and Text getters cast to the My* subclasses, and another factory would make that cast throw at runtime. The explicit (IEntityCollection2) cast does nothing here. EntityCollection is probably an IEntityCollection2 already, so the constructor argument converts implicitly, and the cast is only clutter.

I will drop the cast and leave everything else in the call as it is: the factory, the relation (PointEntity.Relations.GraphicConfigEntityUsingGraphicConfigId and TextEntityUsingTextId), the EntityType ids, the property names "GraphicConfig" and "Text", and RelationType.ManyToOne. I won't add a helper method to build these elements. The other entity classes use the same inline pattern, and keeping it inline keeps the files uniform. The same cleanup belongs in ObjectGroupEntity, NhaEntity and the SaoLuu and BienDong classes, some of which spell the types with full namespace names. Changing them together keeps the pattern consistent. If any collection type there does not implement IEntityCollection2, the build will say so, and that needs a look.

Behaviour should not change, so a successful build is the main check. A useful test would prefetch PointEntity with each path and assert that the related GraphicConfig and Text come back as MyGraphicConfigEntity and MyTextEntity. It should also check that two reads of the property return distinct element instances.